When a batch imports O/E invoices for more than one trading partner, an invoice whose partner consolidates ("ConsolidatedInvoices" by PO Number and DC Code) loses its consolidation key if another partner's invoice without consolidation was processed first in the same session. Each O/E invoice should be imported exactly as it would be on its own, with the correct ConsolidationKey, whatever came before it.

Right now initializeOEInvoiceImportStructure returns at once when _oeInvoiceStructure is already set. So the first call's useConsolidation value, and its configuration reading, fix the layout for the life of the plugin object. If the first O/E invoice belongs to a partner without consolidation, the TH0160 order child keyed by order number is never added. A later consolidating partner's invoice then reuses that layout and gets no ConsolidationKey. The A/R side already has a test for the same ordering.

I will drop the guard so each call builds a fresh TableStructure for the document at hand. I prefer that to caching one layout per useConsolidation value, because the configuration is read inside the method too, and a cache would only freeze that reading. The old comment said the early return kept optional field views from being registered twice. I still need to check that rebuilding does not add those views twice anywhere outside the structure. _bHasTCTables will now be re-read from _oConfigSettings on every call, and the comment about the early return goes. The shared test becomes a theory that covers O/E as well. It should assert the second invoice's key, PO-502|DC-502, and that its Transaction element matches a standalone import of INVUNIQ_501.